When a remote engine such as the time engine fails to connect, the caller always gets the generic NXS_URI_CONNECT_FAILED error. That error hides the real cause, whether a bad URI, a TLS rejection or a connect failure. Callers should get the underlying channel error so they can diagnose what went wrong.

Right now NexusRemoteTimeEngine.Connect calls NexusWireClientFactory.ConnectChannel and, on failure, throws away the IError it gets back from IsSuccess. It returns a fresh failure with the code "NXS_URI_CONNECT_FAILED" and the category "NXS_URI". Whatever detail ConnectChannel produced is lost at this boundary. The comment above the check even admits that callers cannot tell which part of connecting failed. The fix is to pass the existing err straight through with NexusResult.Fail<NexusRemoteTimeEngine>(err), and to drop the now-wrong comment. I prefer this to wrapping the error in a new outer code, because ConnectChannel's error is already the most specific one available.

The same collapse happens in the graph, vector, relational and Lorrovex database Connect methods. It also happens in every Create*Client method in NexusWireClientFactory, so I'm changing them all the same way to keep the behaviour consistent. The overload that takes an IError still needs a look to confirm it keeps the code unchanged. A test should check that a channel failure, for example an unsupported scheme, comes back from Connect with the same error code that ConnectChannel returns, not NXS_URI_CONNECT_FAILED.